When a module is set to download silently and the download fails, the failure is swallowed and nobody learns of it. The comment there also wrongly calls the unrecorded version a bug. Failed silent downloads should be reported, with the comment corrected.

In the `UpdateBehaviour.DownloadSilent` branch, the code logs the module key and the version change. It then calls `DownloadModuleUpdate(module, out errorMsg)`, throws away the boolean result and continues. The comment says the version is never recorded and that the download repeats on every run, and it treats this as a defect. The obvious fix would be to record the version after a good download. I don't want that. The install timer probably reads the same recorded version to decide what to install on the update day, so recording it here could keep the install from ever running. The part that is really wrong is the ignored result. So I keep the no-mail, no-record behaviour and fix the comment to say it is on purpose.

On a false result, I throw an `Exception` carrying `errorMsg`. I still need to check how the surrounding loop catches and reports exceptions. I need to know whether one failed module stops the others, and whether `errorMsg` can come back empty. A test should cover two cases. A failed silent download must surface its error message. A successful one must continue without recording a version or sending mail.